The localization loader accepts a folder of resource files but reads only one file type at a time. With resourceType set to Resx it picks up only *.Resx files, and likewise for Resources or Xml. When a folder mixes formats, for example some cultures in .resx and others in .xml, only part of the translations load, or loading fails. I want a resource type that users can select, named Combined, that loads every recognized resource file in the folder and reads each file according to its own extension.

Right now the loader builds its file list with Directory.GetFiles using the pattern "*." plus the enum name. It then switches on this.resourceType to pick ResxLocalizationEntries.CreateResource or the matching reader for Resources or Xml. The single type drives both steps, so a folder holding several formats can only ever be read partly. A new enum member, Combined, also needs a pattern that matches nothing useful, so the loader has to handle it separately.

I plan to add a small static helper that maps a file's extension to Resx, Resources or Xml, comparing with OrdinalIgnoreCase. It returns Combined for anything it does not recognize, which makes Combined the "not a resource file" value. When the type is Combined, I list every file in the folder and keep only those the helper recognizes. I then switch on the helper's result per file instead of the configured type. The three existing types keep their current pattern and behavior. I prefer this to running GetFiles three times and concatenating the results: one listing plus a classifier avoids duplicates and covers both the filter and the dispatch. Stray files such as readmes are skipped, and a folder with no recognized files still throws the existing InvalidOperationException. The enum itself needs the new Combined member, with a doc comment.

Tests should cover a folder mixing .resx and .xml files, with each file loaded by its own reader. They should also check that mixed-case extensions are recognized, that unrelated files are ignored, and that a folder containing only unrelated files raises the error. The existing per-type paths should behave as before.